The eBay log setting offers two modes, "Errors and warnings" and "All entries", but the log service ignores it and writes every entry whatever level it has. Shops that pick "Errors and warnings" still get their log filled with success and information noise. The log should honour the chosen mode. Installs that existed before this fix, and new ones, should keep logging everything.

Today EbayLogService.LogAsync inserts an EbayLog row for each call, with no check on level or settings. EbayMarketplaceSettings already has LogModeId, and the configuration form posts it, but nothing reads it when writing. I can filter at the single write point. I inject ISettingService and load the settings on each call below Warning. When LogModeId is 0, I return early for any level below EbayLogLevel.Warning. This probably relies on the enum ordering, with Warning and Error above Success and Information, so I need to confirm those enum values. Filtering when entries are read would still bloat the table. Guarding every caller would scatter the check.

Loading settings on each call below Warning is probably cached by nop, but I should check. The install defaults also need LogModeId = 1. Otherwise a new install gets 0 and silently drops information logs. A test should save each mode through the configure page, log one entry per level, and check that mode 0 keeps only Error and Warning while mode 1 keeps all four.